Some local variables in the MSSQL script-parsing helpers have names that don't say what they hold. In GetTableNamesFromSQL the result list is called "info", the keyword token types are "first", the identifier token types are "second", and the string reader is "fragments". In GetSqlFragmentVisitor the visitor is just "t". Reading this code means tracing each variable back to where it is built before you can follow the loop. I want these names to describe their contents. Behaviour must not change, and the public signatures must stay the same, so that callers see no difference.

GetTableNamesFromSQL gets a token stream from a TSql120Parser. Each time it meets a From or Join token, it scans forward past any left parentheses. At the first token that is not a parenthesis, it breaks if that token is not an identifier. Otherwise it builds a possibly dotted name: while a Dot is followed by another identifier, it appends both. It adds that name to a list and breaks. At the end it returns the distinct names, ordered. The logic is sound, but the variable names hide it. "first" and "second" read like a pair from some comparison, when they are really the table-introducing keyword types and the identifier types. "fragments" is a TextReader, not a set of fragments. "info" is the collected table names.

This is a rename and nothing else, so I keep every expression as it is. I rename info to tableNames, first to tableKeywordTypes, second to identifierTypes and fragments to textReader. I leave tokenStream, stringBuilder and tSql120Parser alone because those names already fit. I thought about going further, for example pulling the two token arrays out into static readonly fields, or rewriting the loop with LINQ. But that would change allocation patterns and make the review harder. The point here is readability at zero risk, so I stay with local renames only.

In GetSqlFragmentVisitor, "t" becomes "visitor". The generic constraint on T is TSqlFragmentVisitor, so the value is always a visitor. It goes to either Accept or AcceptChildren depending on isAcceptChildren, and is returned even when the parsed fragment is null. Those branches and the null check stay the same.

Every renamed identifier is a local, so no caller is affected and the public signatures do not change. I need to make sure each old name is replaced in all its uses. That includes the condition of the inner while loop, where identifierTypes appears alongside the Dot check and the j + 2 < tokenStream.Count bound, and the final LINQ query over tableNames.Distinct. One leftover old name would break the build, and a wrong one could quietly point to a different array. The same cleanup is going on in sibling code in the Core and MSSQL namespaces, so these helpers should read the same way.

Existing tests should pass unchanged, and if GetTableNamesFromSQL has no coverage this is a good time to add some. A test should check that null or empty input gives an empty result. It should also check that a query with FROM and JOIN on schema-qualified and bracket-quoted names returns distinct, sorted, dotted names. It should check that a parenthesised subquery after FROM is skipped past the parenthesis. Finally, it should check that a keyword not followed by an identifier adds nothing. For GetSqlFragmentVisitor, one test should confirm it returns a visitor instance whether or not isAcceptChildren is set.